The XML-RPC client is missing several things. Its response parser gives up on a whole response if any value is a `<double>` or a `<dateTime.iso8601>`, even though both are standard XML-RPC types. A progress response that lacks expected members is not clearly reported as malformed. Debug info for a failed skills request should still show the request's user id.

The in-game XML-RPC unit test component also falls short. On start it only runs a migration check. It should run the full request sequence in order, each test waiting for the previous one, and finish with "Unit tests complete!". That way the client can be exercised end to end.

Today `XmlRpcHandler.ParseResponse` returns null for a response carrying a `<double>`. That puts it in the same bucket as unparseable XML or an out-of-range `<i4>`, and `<dateTime.iso8601>` probably fares the same. Both are ordinary XML-RPC scalars, so rejecting the whole response is too strict. I want doubles to come back as a float and dateTimes in the compact form `20261215T10:20:30` to come back as a `DateTime`. The out-of-range `<i4>` and non-`methodResponse` cases must keep returning null. Because the test compares the parsed value as an object against `1.5f`, the boxed type matters: it has to be a float, not a double.

On the response side, `GetLivesCountResponse` already reports "Wrong data structure" when its struct is wrong. `GetProgressResponse` should do the same when the struct has score, lastlevelid and lives but not the keys it needs. It should probably neither throw nor quietly fill in defaults, and I need to check what it does now. Separately, a `GetSkillsResponse` that received garbage should not stop `RequestResponseInfo.GetDebugInfo` from describing the request. The output should be "RecieverId=4" for `UserId = 4`, spelled exactly that way, since that is the text the debug string uses.

The bigger change is in `XmlRpcUnitTests`. `RunTests` only logs a start line, calls `MigrationTest` and logs completion. Meanwhile the coroutine `RunAsyncNextTest`, which chains every request test, is never started. I'll have `RunTests` start that coroutine instead of keeping the synchronous migration path.

The chain has a latent bug: it never resets `_allowToRunNextTest` before calling the next test. Once the first callback sets it true, every following `while` loop falls through immediately, and requests overlap. Clearing the flag before each call makes each step really wait for its `OnRequestComplete`.

The component test needs a backend with users to talk to. I'll create users device-1 through device-7, point the current player's `SocialNetworkId` at device-7, and clear the logs before starting. It should then pin down three things. First, the order of the "=========" headers: GetUserIdIG, SetUserIdIG, then set/get for FB, GP and GC (FB sets before it gets, like the others), then SetProgress, GetProgress, SetLevelProgress, GetLevelProgress. Second, the number of "OnRequestComplete end" lines: exactly 12, one per request. Third, that "Unit tests complete!" is the last log line, which shows the completion message comes after the chain rather than right after start. The header names are taken from the third space-separated token with the "Test" suffix stripped, so the header format has to stay stable.